The HMI's time-drift check throws when the system_control table hasn't been loaded yet, or when its down_date value is null. Also, when the dvi_syscon_info table loads, the timezone offset and timeserver get copied into system_control from a different table instead of the one just read, and only if that other table happens to be loaded. The check should skip quietly when there is no data to compare, and system_control should get its timezone/timeserver values from the freshly loaded syscon info.

The drift check casts _system_control.Rows[0]["down_date"] to DateTime and subtracts DateTime.UtcNow. It assumes _system_control exists and that down_date is not DBNull. If the table isn't loaded, this throws a null reference. If the column is null, the cast fails. There is nothing useful to compare in either case, so the simplest correct behaviour is an early return before the subtraction. Any later reconnect decision in that method is skipped too, which seems right, because it depends on the computed diff.

In the getter for _dvi_syscon_info, the copy of tzminuteswest and timeserver reads from _system_info and is gated on _system_info being non-null. The SELECT that was just run against dvi_syscon_info already includes tzminuteswest and timeserver. So the source should be _dvi_syscon_info, and the gate only needs _system_control. This also removes an ordering dependency on _system_info being loaded first. It still indexes Rows[0] on both tables, so an empty result would throw; that is worth a look. Tests should cover a null _system_control, a DBNull down_date, and the copied values matching the dvi_syscon_info row when _system_info is null.